The overspeed check on the small fuzzball enemy compares against 1.3000001f, an odd literal that hides the intended limit of 1.3 and invites someone to "fix" it wrongly. The bound should read as plainly 1.3, with the clamping behaving exactly as it does now.

Today the rightward branch resets horizontal velocity to X_SPEED when velocity.x is at least 1.3000001f, and the leftward branch resets it to -X_SPEED when velocity.x is at most -1.3000001f. The real intent, per the comments, is a band whose upper edge is 1.3, so a push to 1.5 gets pulled back. In single precision, 1.3000001f is the float right after 1.3f. That makes "greater than or equal to 1.3000001f" the same test as "strictly greater than 1.3f". I'll write the strict comparison against 1.3f and the mirrored strict comparison against -1.3f. This keeps every reachable float on the same side of the line, while the limit now reads as what it means. Other cleanups in this batch replace bare literals with named constants, but that isn't needed here.

The lower-bound branches and the X_SPEED assignments stay as they are. A test should check that velocity.x of exactly 1.3 is left alone and 1.5 is reset to X_SPEED. The same check applies mirrored at -1.3 and -1.5. It should also check that the float just above 1.3f is clamped, because that float is where the old and new comparisons must still agree.